The global event Unregister test asserts more than the event system is meant to promise: that registering one callback twice counts as two listeners, and that unregistering an unknown delegate is quietly ignored. It should check only two things. Unregistering on a name never registered throws. A name stays known after its last listener goes, so a send that requires a listener neither throws nor calls anything.

Right now the test first checks that Unregister on an unknown "E" throws InvalidOperationException. Then it registers the same callback twice and expects two calls per send. It removes one copy, passes an unrelated lambda to Unregister, and expects three calls in total. Last, it removes the final copy and sends with REQUIRE_LISTENER. The duplicate counting and the silent no-op for a foreign delegate are details of how vp_GlobalEvent probably stores its listeners, not behavior callers depend on, so the test ties us to that storage.

I'll keep the throw on an unknown name and cut the rest down to one Register and one Unregister. Then a REQUIRE_LISTENER send must not throw and calls must stay 0. That pins the important edge: removing the last listener doesn't make the name unknown again. I'll rename the test to say that. The nearby screen test cleanup is the same kind of trimming.